The save-and-reopen test for the device list only covers copying one device's settings onto another and clearing a device's parameter list. It does not check that a device copied with Ctrl+C and pasted with Insert keeps its parameters through a save and reopen. It also does not check that a parameter taken out of its group on the pasted device stays ungrouped afterwards. Those are the paths where row indexes shift and where a device's parameters are saved when its row is left. The test should exercise them and confirm the reopened configuration keeps every device and every parameter edit.

The current test opens a file, selects the first port and reads the convert count of the first device. It then makes the second row current by hand: it clears the selection, sets CurrentCell and marks the row selected. Next it applies the first device's settings through the context menu, selects row 0 the same way and clears its parameter list. After save and reopen it checks two devices. The first has no convert nodes. The second has the original convert count, the same devTypeTag as the first, and the password "1234567800000000". The confirmation message text is also checked.

Selecting a row by setting CurrentCell does not behave like a real click. The form appears to save the parameters of the row being left in dgvListDeviceInPort_CellMouseDown, so a test that skips that handler never exercises that save. Once I add a parameter edit that must survive a switch to another device, this gap matters. I want a small local helper that does what a click does: call the mouse-down handler with a left-button DataGridViewCellMouseEventArgs for the row, then make the row current and selected, then pump messages briefly. Every row change in the test then goes through that helper. I'm not building a separate fake-click mechanism because the harness already provides Call and Pump.

The scenario grows in a fixed order. First I click row 0, send Ctrl+C with the existing Key helper, click row 1 and press Insert. The grid should now have three rows, with the copy sitting at index 1, before the old second device. The "take settings of the first" step therefore targets row 2, the original second device. The clear step still targets row 0. Then I click row 1, the pasted copy. In dgvPortSettingDevice I make the first row's group cell current, begin editing, set the combo box's SelectedItem to the empty string and end the edit. This takes the parameter out of its group.

After save and reopen I read the device node list again. I expect three nodes. Node 0 has no convert nodes. Node 1 has one fewer convert than the original, and node 2 has the full count. I assume that leaving the group removes the convert node, which fits the expected count of converts - 1. The devTypeTag and password checks move to index 2.

For the grouping check I click row 1 again and read the parameter grid. The first group cell may come back as null rather than "", so I coalesce it to "" before comparing. The second parameter should still be "ТИ", which confirms only the edited row changed. The collected messages should still hold just the one clear confirmation. That tells me the paste and the grid edit raised no prompts.

The test name changes to describe the wider coverage. The local variable for the device list is reused and refreshed after reopening. Nothing outside this test method and its new helper needs to change. The helper depends on the handler name dgvListDeviceInPort_CellMouseDown and on the control names dgvListDeviceInPort and dgvPortSettingDevice existing on the form, and I still need to confirm those against the form code.